In the password-box widget's focus-loss handler, the cloned input behaviour is held in a one-letter variable, `b`, which hides what it is. It should have a descriptive name, with no change in behaviour, so the handler reads clearly and matches the other widgets being tidied the same way.

When the PasswordBox loses focus, the handler clones the "input" entry from `_behaviors` into a new `UiTv.Renderer.Behavior`. It adds a "text" property holding the current password and passes the clone to `GenericClientSupportMethods.ManageBehaviour`. The clone matters: the comment says it keeps the stored behaviour from piling up "text" entries across repeated focus losses. That logic is fine. The only problem is that the local is called `b`, which says nothing about what it holds. Sibling widgets use the same pattern (an "action" handler, a font-size calculation with `s`), and I am renaming those to `behavior` and `fontSize` as well.

I am renaming `b` to `behavior` and leaving the rest as it is. This keeps the clone-then-add sequence, the property key "text", and the `ManageBehaviour` call exactly as they are. Any test should pin down existing behaviour. It should confirm that each focus loss sends exactly one "text" property with the current password, and that the stored "input" behaviour does not grow extra properties after repeated focus losses.